The progress-callback code in the file translation and PDF conversion client is hard to follow because of the lambda parameter names. Across the many translate, merge, download and PDF conversion methods, the parameter is called `by`, `@by`, `@do`, `e`, `i` or `i2`, and the same letters mean different things: a step report in one place, a raw progress value in another, a file path in a third. The `StepInfo<T>` constructor argument that carries the inner step is also called `i2`. I want the names to say what each value is, so maintainers can tell step reports from progress values at a glance. Behaviour must not change.

Most methods here hand a lambda to a proxy call or to `DownloadAsync`, and that lambda forwards into `cb.SetAsync` or `cb?.Invoke`. Today the lambda parameters have no consistent names. `PreTranslateFileAsync` gets `by`, and its upload callback reads `@by.Step`, `@by.Progress` and `@by.Message`. `MergeFileAsync` gets `@do`. The translate and merge download paths use `e`. Every PDF conversion method takes `async i =>`, and all but the upload-only one pass `i` to `Proxy.GetFileResult` and then call `DownloadAsync` with `i2 =>`. The methods that open several files even use `i` inside `srcFullPathList.Select` for a file path, and then use `i` again one argument later for the step object. The verbatim `@` prefix on `by` adds nothing, and `do` needs one only because it is a keyword, so both only make the code look unusual.

Two kinds of value pass through these callbacks. The first is a step report from the server, something with `Step`, `Progress` and `Message`, or one that is passed straight into `SetAsync` as an inner step. The second is a plain progress figure that `DownloadAsync` reports while it writes to disk. So I will call the first `step` and the second `progress`. The file path in the `Select` calls becomes `path`. With one rule applied everywhere, any callback can be read without looking up its delegate type. I chose names by role, not by type (such as `stepInfo`), because some of these lambdas receive values whose exact type comes from proxy signatures I would otherwise have to confirm one by one.

The `i2:` named argument in `TranslateFileByFileLibIdAsync` is tied to the `StepInfo<T>` constructor. I can only rename the call site if I also rename the constructor parameter, and I will update its doc comment at the same time. The property is already `Inner`, so `inner` is the natural name. Because C# callers can bind by parameter name, I need to search the project for any other `i2:` named arguments before I rename it. Positional callers are unaffected.

I will also clean up two small things nearby. In `PolicyTranslateFileAsync`, the retry `ExecuteAsync` body is an async lambda that only awaits `TranslateFileAsync` and returns the result. Returning the task directly, `() => TranslateFileAsync(...)`, does the same job. The lambda sits inside a policy execution and not inside a `using` block, so nothing is disposed early. The only difference is that an exception surfaces through the returned task instead of through an extra async state machine, and the policy awaits the task either way. In `TranslateFileByFileLibIdAsync`, the `result` local is just a copy of `zipFullPath`, so the method can return `zipFullPath` directly.

I need to watch one edge case. Inside the `for` loop in the merge-translate path, the lambda passed to `PolicyTranslateFileAsync` captures the loop variable `i` and uses it in `cb.SetAsync(mStep, i, step)`. Only the parameter changes from `e` to `step`; the captured `i` stays as it is. The renamed names also must not shadow any outer local such as `stream`, `result` or `token`. `step`, `progress` and `path` are not used as outer locals in these methods, but the compiler will confirm that.

This is a naming-only change, so the compiler is the main check. The constructor rename is the one place it matters most. For tests, I would add one that builds a `StepInfo<T>` with `inner:` and asserts that `Inner` holds the object passed in, and that `Step`, `Progress` and `Message` still round-trip. It would also be worth running a merge-translate and one PDF conversion against a stub proxy, to confirm that the callback receives the same step order and progress values as before. That would show the renames and the `ExecuteAsync` simplification changed no behaviour.